Several small visual effects misbehave. A camera image effect with no material leaves the destination frame unwritten instead of passing the picture through. A SpriteCircle placed away from the origin jumps back to zero on its first enable. A coin whose particle is switched off and on again gets a second HUD icon. A particle path set not to loop should stay faded out once its run ends, while a looping one fades back in. Fix these effects, and have the effect tests cover each case so they do not come back.

Today `ImageEffectBehaviour.OnRenderImage` only blits when `effectMaterial` is set. With no material, dest is never written, and its own doc comment says so. That means a plain image-effect component on a camera blanks or freezes the frame. The fix is to blit src to dest with no material in the else branch. The shield test sends `OnRenderImage` to both a shield and a plain instance. It should now expect two recorded blits: the shield's with its `effectMaterial`, and a `(src, dest, null)` entry for the plain one. I would rather assert the exact sequence than only a count. That way the test also checks the order and that the shield still uses its material.

`SpriteCircle` only sets `originalPos` in `Start`, and its comment admits the first `OnEnable` reset therefore uses the zero vector. A circle placed at (3,0,0) in the scene gets teleported to the origin. Capturing `originalPos` in `Awake` fixes that first enable. `Start` still recaptures it after the offset is applied. The existing circle test already checks that an unplaced circle rises to (0, 0.5, 0). A second, non-test circle at (3,0,0) should reach (3, 0.5, 0) after the same half second. This pins down that the placement survives and the motion is relative to it. The same `OnEnable` also now turns the spiral's loop back on for non-test circles. The existing assertion that loop is false later in the run still has to hold, so I keep it unchanged.

In `ParticleExtraBehaviours.InstanciateUiObject`, each call instantiates a new `uiPrefab` under the canvas and overwrites `uiImageInstance`. Any earlier icon is orphaned on the HUD. That call probably happens whenever the particle is re-enabled, so toggling the coin's GameObject off and on leaves two `ParticleFollower` icons. Destroying the previous instance before creating a new one keeps exactly one. The alternative of reusing the existing icon is less attractive, because the sprite and follow target are set up fresh on each call. In the test I deactivate and reactivate the coin, run a frame, and `Assert.Single` over the HUD's followers. The test then reassigns `icon` to that survivor. The later check that destroying the coin removes the icon then applies to the live one, not one that was already destroyed.

For `ParticlePath`, I pull the setup into a static `Leaf(name, loop)` helper so the same path can be built twice, once looping and once not. Both should walk identically at first, so the non-looping leaf must also be near (5,0,0) at the quarter mark. After the looping leaf returns to the start and its alpha is low, another half second should bring it above 0.9 alpha. The non-looping one should sit at exactly 0 alpha. I use an exact equality for `once` deliberately, since a finished non-looping path should not be partly visible. Whether `ParticlePath` itself needs a change for this still needs a look.

Edge cases I keep in mind: the `SpriteCircle` `Start` recapture must not undo the Awake fix for later enables. The `Destroy` of the old icon is deferred to the end of the frame, which is why the test runs a frame before `Assert.Single`.

Nothing outside these components and their tests seems to need changing for these effects. The doc comment on `OnRenderImage` and the `Start` comment in `SpriteCircle` should be reworded so they no longer describe the old behaviour.